The generic policy search messages (`PolicySearch.Request<T>` and `PolicySearch.Response<T>`) do not behave like the other service messages. Callers cannot attach search criteria to the request or read results back from the response, so a generic search never carries its filters or its hits. Both should expose their data the same way the other messages do, and should serialize and deserialize correctly.

`Request<T>` and `Response<T>` in the policy search contract are declared without a base type, even though their constructors call `base()`. Unlike the other messages, they probably get no `RequestData`/`ResponseData` envelope. The fix I intend is to derive them from `RequestBase<RequestData>` and `ResponseBase<ResponseData>`. That reuses the existing request and response data classes and the shared envelope shape, and avoids hand-adding properties to the generic classes. The `T : InsObject, new()` constraint stays as it is. While in this area I am also fixing the claim detail `ResponseData.PolicyMessage`. It is currently typed as the claim `ResponseData` itself, so `Message`, `Status` and `MessagePriorityTypeId` can never bind. It should use the policy service's `GetPolicyMessage.ResponseData`.

The test should use `InsObject` as `T`. It should round-trip a request through JSON and check that `AgencyCodeOrGroupID` and `StartingItemIndex` survive. It should also deserialize a response holding two empty result objects plus a `TotalNumberOfRecordsFound`, then assert the result count and the total. This relies on `InsObject` being deserializable from an empty object and on `Results` being a list-like type with `Count`. I should check both. A separate claims test should deserialize a `PolicyMessage` and assert its fields.